The DMultiSrcWPF tests build their MySQL and Firebird connection strings themselves. Each reads the ARP_MYSQL or ARP_FIREBIRD environment variable and otherwise falls back to a hard-coded local default. They also build their scratch table names inline from a GUID fragment. This copies configuration that belongs to the shared test database setup for the servers of tests/servers.sh, and it can drift from that setup. The tests should take their connection strings and unique table names from that one shared place, so that every database test targets the same servers in the same way.

Right now `Conn` in DMultiSrcWPFTests picks a builder by type. For "mysql" it wraps `Environment.GetEnvironmentVariable("ARP_MYSQL")` and falls back to a literal 127.0.0.1:3306 arp_test string. Otherwise it wraps ARP_FIREBIRD and falls back to a literal Firebird path with Pooling=false. It then optionally overrides Password. `GoodConnection_TestsEmpty_AndRunsCommand` makes its table name as "T_MSW" plus the first 8 upper-cased hex characters of a GUID. These strings probably sit in other test classes too, and any change to the server setup would have to be made in each copy.

I'll route both through a shared `DbEnv` helper in `ARP.Tests.Db`. `DbEnv.MySql` and `DbEnv.Firebird` supply the connection strings, and `DbEnv.NewName("T_MSW")` supplies the unique table name. `Conn` keeps its shape: it still feeds the string into the matching builder and still overrides Password when a password is given. That way the bad-password cases keep working. I need to check that the DbEnv strings still honour the ARP_MYSQL / ARP_FIREBIRD overrides and keep Pooling=false for Firebird. The Firebird tests run in the "Firebird" collection and drop tables, so a pooled connection could hold the database. NewName should also give an identifier short and upper-case enough for Firebird.

The assertions themselves don't change. TestConnection should return "" for a good connection, and ExecuteSqlCommand should return "" when creating a table and run the later commands, for both "mysql" and " Firebird " (the padded one is trimmed and lower-cased for `Conn`). Passing them against the servers of tests/servers.sh is what confirms the shared configuration matches what the inline defaults gave before. The file comment can now point to DbEnv instead of listing the variables.